The coconut-splitting code in MonkeyAndCoconutsPuzzle keeps a local variable it never reads, which likely triggers an unused-variable warning. The island-section loop also uses a cryptic variable name, is_. Clean both up so the code reads clearly and builds without this noise, with no change in behaviour.

When a coconut comes within 60 of the line and is not already a half coconut, the code splits it and calls spawnCoconut with the position offset by 65 on x and the flag true. It stores the result in `child`, but nothing reads it before the `break`. The compiler probably warns about that, and a reader may think the child gets more setup somewhere. I'll drop the assignment and keep the call, since spawning is the side effect that matters. The return value can simply be discarded.

In the landing code, the loop over `_island` names each IslandSection `is_`. The trailing underscore is probably there to avoid the `is` keyword, and it is hard to read. I'll rename it to `section`, which also fits the comment about matching a section. The dot-product tests against `norm`, the `landInSection` call and the `break` all stay the same. Nothing outside these two spots needs to change. A quick check that splitting and landing behave as before is enough.